Turning on "Use Change Sets" in Tools - Options has no visible effect. The client keeps committing every rename, move and delete immediately, as in automatic mode, so nothing ever waits in the pending change set. The option should switch the client to manual commit mode, both right after it is saved and at each later login. Renames and deletes should then wait until the user commits them. Committing a pending delete for which the user asked to remove the working copy should remove that local file.

The client starts in DefaultCommitMode, which is Automatic, the mode of a new client instance. The UseChangeSets value goes into UserOptions, but as far as I can tell nothing reads it back into _clientInstance.CommitMode. The option is stored and ignored, and every namespace command goes straight to the server. The end-to-end test in NamespaceCommandTests covers rename, move, detect new files and folder properties (undelete), but it never turns the option on, so this gap has gone unnoticed.

I plan one small helper that sets CommitMode from UserOptions.GetBool(OptionKeys.UseChangeSets): Manual when the option is on, Automatic when it is off. It fires CommitModeChangedEvent only when the mode actually changes, so listeners don't get spurious events. I will call it from two places. One is the login path, just before ChooseRepository. The other is where the user options are applied, next to the AutoRefresh setup. I could set the mode only inside the Options dialog, but then a fresh login would fall back to Automatic, so the mode has to follow the stored option. Whether other entry points also apply options still needs a look.

The test should go through the real Options dialog by checking checkBoxUseChangeSets and clicking buttonOK. It then renames $/ns/sub/b.txt to c.txt and deletes $/ns/new.txt with the working-copy checkbox ticked. Before any commit it should find exactly two items in InternalChangeSet_GetItems(false), with new.txt still on the server, which proves the delete waited. After ci.Commit on those items, c.txt should exist on the server and new.txt should be gone from the working folder. That pins down the subtle part: the local file is gone once the delete is committed. I will also update the class summary to mention the pending change set.